The search fragment's names do not match what they hold. The handler it attaches to its view model's PropertyChanged is named after the decks-details screen, which looks like a leftover from copying that fragment. The field holding the grid divider is named `_snapshotItemDecorationColumns`, which does not say what it is and sits awkwardly next to `_lineDividerDecoration`. The decks-details fragment uses the same unclear name for its grid divider. I want these names to say what they are and which screen they belong to, without changing any behaviour, so the subscription and divider handling are easier to follow.

In OnResume the search fragment subscribes `OnDecksDetailsViewModelPropertyChanged` to `CurrentViewModel.PropertyChanged`, and it unsubscribes the same handler on the matching pause path. The handler only reacts to the multi-selection flag and makes the adapter rebind its rows. The name points at the decks-details screen even though this fragment is the general search view. Someone reading the subscription, or looking for a leak, could easily think it wires the wrong screen's view model. The divider field `_snapshotItemDecorationColumns` holds a `GridDividerDecoration`. The grid setup removes and then adds it, and the list setup removes it. Its neighbour `_lineDividerDecoration` is named for its divider type, so the grid one should be too.

I will rename the handler to `OnGeneralSearchViewModelPropertyChanged`, so it matches the view model this screen actually observes. I will rename the field to `_gridDividerDecoration`, so the two decorations read as a pair: grid divider and line divider. I considered naming the field after the snapshots it decorates, but the layout switch is really a choice between two divider kinds, and naming by kind makes the remove/add sequences in the grid and list setups read plainly.

The rename has to be applied everywhere the names appear. The `+=` in OnResume and the `-=` in the pause path must name the same method. A mismatch there would either fail to compile or, if an old-named method were kept, leave a handler attached that keeps the fragment alive while paused, which is exactly what the existing comment warns about. The field appears in the declaration, the construction next to `_lineDividerDecoration`, the remove/add pair in the grid setup, and the remove in the list setup. All of these must refer to the same instance. RemoveItemDecoration only protects against stacking dividers on every resume if it receives the object that was added. The decks-details fragment has the same pattern with `snapshotItemDecorationColumns`, in its declaration, its construction, and its remove/add before setting the adapter to `ELayoutManager.Grid`. I will rename that to `gridDividerDecoration` too, keeping its existing non-underscore field style.

Behaviour must stay exactly the same. The construction calls, the order of remove and add, the point where the line divider is swapped in, and the subscribe/unsubscribe pairing all stay as they are. Only identifiers change. It is still worth checking whether any other code, such as a layout binding, a partial class, or a reflection-based lookup, refers to these members by name. That is probably not the case for private fields and handlers, but I will confirm it before assuming the rename is self-contained.

Tests for this are mostly about making sure nothing regressed. Toggling between grid and list several times across resumes should leave exactly one grid divider, or one line divider, attached, never duplicates. Pausing the search fragment and then changing the multi-selection flag on the view model should not cause the fragment to react. That confirms the renamed handler is still removed symmetrically.